The barcode scanner view crashes when the camera offers resolutions but none of them is usable: selecting the camera resolution throws instead of returning anything. The view should fall back to the same default resolution it already uses when no resolutions are offered, so scanning still starts.

Today HandleCameraResolutionSelectorDelegate enters its main branch whenever availableResolutions is non-null and non-empty. It then filters the list with BarcodeScannerHelper.IsCameraResolutionUseable and calls First() as the fallback when the container has no size yet. The existing comment already admits that this throws if nothing passes the filter. The default CameraResolution at the end, which starts with Width 720, is only reached for a null or empty list.

I could switch to FirstOrDefault and null-check it. It is simpler to move the usability test into the guard, using Any with the same predicate, so the branch runs only when at least one usable resolution exists. Otherwise the code falls through to the existing default. The two comments need updating to match. The other view with the same delegate gets the same guard change. A test should cover a non-empty list in which every entry fails IsCameraResolutionUseable and check that the default comes back without an exception. It should also check that null and empty lists still return the default, and that a list with usable entries still picks one of them.